In the market filler's GoFill loop, the local variable that holds the limit price for each order attempt is named `tick`. It actually holds a price: the start price moved by some number of tick sizes, then rounded to the listing's grid. The name confuses readers, including anyone reading the trace log. The variable should be renamed so the code says what it means. Behaviour must not change.

Today GoFill takes the next listing from `_listings` and computes one value. It starts from `_priceStart`, adds the tick size (for a buy) or subtracts it (for a sell), with the tick size looked up at `_priceStart` and multiplied by `_indexRestartCount`. It then rounds the result with the listing's `TickSize.Round`. That value goes into the trace message and into the `Order` constructor as the limit price. It is called `tick`, yet `GetTickSize` returns a real tick size inside the same expression. A reader can easily think the order is being placed at a tick size. The existing comment about looking up the tick size at the start price only makes sense once it is clear the variable is a price.

The fix is a pure rename of the local to `price`. It covers its declaration, both branches, the rounding step, the `Log.Trace` argument and the `Order` argument. I am leaving the arithmetic alone, including the choice to look up the tick size at the start price rather than at the moved price. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed. Any existing tests of the filler's order prices should still pass as they do now.